At the lending desk, a school book can be looked up by its id alone, so a book belonging to another unit or room can be pulled in. A book can also be lent when no valid borrower is selected. Lookups should be limited to the current unit and room, and lending to an invalid borrower should be rejected with a clear message.

Right now the school-book branch builds "select * from schoolbook where id=" plus bookid and nothing more. Any id typed in matches, whatever its unit or room. I'm adding dwid and room conditions to that query, the same way the page already scopes its work by those values. I still need to confirm that dwid and room are set and numeric on this path. Since they are concatenated without quotes, an empty value would break the SQL. The other query branch probably needs the same check.

In the State == 5 lending path, only the Maxbook count against tState is checked. With readerid at 0 or below, that count comes back zero, so the loan goes through. I'm putting a readerid <= 0 check first that sets TxtResult to "无效的借书人!", and the limit check becomes the else branch. Tests should cover both cases: lending with no reader should fail with that message, and a book id from another dwid or room should not be found.